The bot's token is hard-coded as a placeholder, and it can only reach the default Telegram Bot API server. Users want to supply the token and, optionally, a custom Bot API server address through environment variables. The code also needs to keep compiling against the newer Telegram.Bot library, where the method names have changed.

Right now `Main` builds a `TelegramBotClient` straight from the literal "YOUR_BOT_TOKEN". To run it for real, you have to edit the source, and there is no way to point it at a self-hosted Bot API server. I plan to build the client from `TelegramBotClientOptions`, passing the `BOT_TOKEN` environment variable with a fallback to the old placeholder, plus `BOT_API_URL` as the base URL. When `BOT_API_URL` is unset it is null, and the options type probably treats that as the default server. That is worth confirming. The options constructor is better than adding more overloads or a config file, because it already takes both values.

The newer library dropped the `Async` suffix, so `GetUpdatesAsync` becomes `GetUpdates` and `SendTextMessageAsync` becomes `SendMessage`. I keep the existing `Task.Run(...).Result` pattern and the un-awaited send unchanged, so the loop behaves as before. A test should check that the client uses the environment token when it is set, and falls back to the placeholder when it is not.